The project is moving to newer geometry and mapping libraries in which the GeoAPI namespaces no longer exist, and this file still imports them. It also imports SharpMap namespaces it does not use. Separately, its IIP identifier columns for ownership and possession rows render the identifier through a call named `A(true)`. A related ownership-share view renders the same kind of identifier differently. The file should build against the updated libraries. Both IIP columns should show identifiers the same way as the other share views. A missing link in the reference chain should still give an empty cell.

The file imports SharpMap.Data.Providers, SharpMap.Layers, GeoAPI.CoordinateSystems and GeoAPI.CoordinateSystems.Transformations. Since GeoAPI's types are being dropped across the project, those two GeoAPI imports probably no longer resolve. Other files are being switched from IGeometry to NetTopologySuite.Geometries.Geometry. The SharpMap.Data.Providers and SharpMap.Layers imports look unused here, so I will remove all four. The ProjNet imports stay, and so do SharpMap, SharpMap.Data and NetTopologySuite.Geometries, because the coordinate-system work probably still relies on them. I still need to check that nothing in the file refers to a GeoAPI type by its short name.

The subject-IIP and object-IIP properties both resolve IdIIP with `A(true)`. The matching ownership-share view uses ToGUID(true) for the same values. I want one rendering helper for both, so I will call ResolveLocalId(true) in both branches. I keep the argument true so the output mode stays the same. I also keep the null-conditional chain as it is: Ownership.cew, then the subject or object reference, then TargetObject, then IdIIP. On the possession side the chain runs through OwnershipShare and the PodmiotUdzialuWeWladaniu or PrzedmiotUdzialuWladania reference. Any missing link still yields null, and so does a row with neither Ownership nor Possession. I considered keeping `A` in place next to the new helper, but I prefer one name everywhere, since `A` says nothing about what it does.

The other share views, the address casts in the report text and the style files are being updated as part of the same migration. A test should check that both IIP columns return the same string as the other share view's IIP column for the same identifier. It should also check that they return null for an ownership row with no cew, a possession row with no OwnershipShare, a missing TargetObject, and a missing IdIIP.